When I open a file that fails the .vol (RTDP) check, the app still records it as the current archive, and the window title can already show its name. A rejected file should leave the previously loaded archive's path and title unchanged.

Right now, as soon as the dialog returns OK, `MyGlobals.VolFilepath` is set to the chosen file, before any bytes are compared against `MyGlobals.magicnumber`. On a mismatch the loop shows "This is not a valid .vol-archive (RTDP)" and returns, but the global path already points at the rejected file, so later code that reads `VolFilepath` probably works on the wrong file. The title is set inside the loop, once for every matching byte. If the leading bytes match and a later one does not, the window already shows the bad file's name.

I'll move both assignments to just after the loop. That code only runs when every byte has matched, and it sets the title once. The local `filePath` still has to be set early because the reader opens from it. A file shorter than the magic number is rejected by the `bytes.Length > i` check, so it never gets this far. A test should load a valid archive, then pick an invalid file, and check that `VolFilepath` and the title still belong to the valid archive.